DeleteAll on PGN_606_ms filters on IdBenhNhan, while the other services now key their records on a shared IdRef property. Clearing a form by its reference should delete the rows tied to that reference and not match on a different field.

At present, DeleteAll(int idRef) runs a bulk HQL delete on PGN_606_ms with the condition hs.IdBenhNhan = :IdRef. The method's parameter says "reference", but the query compares against a patient id property. If the two values differ, the delete either misses the intended rows or hits the wrong ones. The method returns true whatever the query matched, so a mismatch like this never surfaces. Across the sibling services, lookups and deletes that used ID_Ref, ID_ref, swbh, pid, codereferenceHDPC or Ref are being moved to one IdRef property. This method should follow that convention rather than keep its own field.

The fix is to point the HQL at hs.IdRef and update the summary comment to match. The unconditional true return stays as it is. I still need to check that the PGN_606_ms mapping defines an IdRef property of a type compatible with the int parameter, because HQL fails at runtime on an unknown property. A test should insert rows with different IdRef values, call DeleteAll with one of them, and assert that only those rows are gone.